Extracting a zip whose entry sizes are stored in a trailing data descriptor fails. Archives written to an unseekable stream look like this. Such archives are common and valid, so unzipping them should produce the same files as an archive with sizes in the local header.

UnZip sizes its read buffer from the entry before reading. It allocates `new byte[ent.Size >= bufferSize ? bufferSize : ent.Size]`, so the buffer never exceeds the entry's size, and an empty entry gets a zero-length buffer and leaves an empty file. When the size is not known up front, because it lives in a data descriptor after the data, `ent.Size` is -1. The condition then picks -1, and allocating an array with a negative length throws, so that entry cannot be extracted.

The fix is to treat a negative size like a large one and allocate a full `bufferSize` buffer. The read and write code after the allocation stays as it is: the stream reports how many bytes it actually read. The empty-entry case has to stay distinct, since size 0 must still mean a zero-length buffer, so only `< 0` is added to the condition. The comment needs to mention the unknown-size case. For a test, I'd write a zip through `ZipOutputStream` into a MemoryStream that reports CanSeek as false, so the entry gets a data descriptor. The test should then check that unpacking returns true and the extracted file holds exactly the written text. I still need to confirm that the unpack path the test calls reaches this UnZip code.